Applying the metadata migration to a fresh MySQL database fails. Every GUID column in it, including the primary keys and the ProvinceId and DistrictId foreign keys, asks for the character set "ascii_general_ci". That name is a collation, not a character set, so MySQL rejects it. As a result, none of the lookup tables get created: education level, title prefix, province, relationship, religion, district and sub-district. Those tables must exist before the candidate tables can be built on top of them. The GUID columns should be created as ascii char(36), the same as in the newer migrations.

Right now the createmetadata migration's Up method creates each lookup table with an Id column of type char(36). That column carries the annotation MySql:CharSet set to "ascii_general_ci". The same value appears on the nullable ProvinceId column in the district table and on DistrictId in the sub-district table (the one with ZipCode). The string columns use utf8mb4, which is a real character set.

The cause is simple. The provider takes the MySql:CharSet value and emits it as a CHARACTER SET clause on the column. "ascii_general_ci" is the name of a collation within the ascii character set, not a character set itself, so MySQL should refuse the CREATE TABLE. The migration that creates the candidate and PeriodExams tables annotates its GUID columns with plain "ascii", which is the correct form. So the metadata migration is the odd one out, and it blocks everything after it.

I could keep the collation intent and move it to a collation annotation, adding a separate charset of "ascii". Or I could drop the annotation and let the columns inherit the table's utf8mb4. I don't want either. Inheriting utf8mb4 would make these Ids differ in charset from the ascii Ids in the candidate migration. Any foreign key from the candidate tables into these lookups would then join char(36) columns with different charsets. MySQL can reject that for a foreign key, or at least handle it poorly. A separate collation annotation adds nothing, because ascii_general_ci is already the default collation for ascii. Swapping the value to "ascii" on every GUID column keeps this file in line with the later migration and with what the provider normally generates.

Consistency inside the file matters too. ProvinceId references the province Id, and DistrictId references the district Id. If I fixed only the primary keys and not the foreign key columns, or the other way round, the referencing and referenced columns would disagree on charset. The foreign key constraints could then fail to create. So all nine occurrences change together: seven primary keys and two foreign keys. The table-level utf8mb4 annotation and the utf8mb4 string columns stay as they are.

Beyond this file, a few other places still need a look. The designer file for this migration and the model snapshot probably carry the same "ascii_general_ci" value. If they keep it, the next add-migration would likely produce a spurious alter on every GUID column. The entity configuration that produced this value should probably be checked as well, so regenerating doesn't bring the collation name back. There is also a deployment edge case: a database where someone hand-patched and applied this migration has it recorded in history, so it won't re-run. Such an environment would keep whatever charset it ended up with. Since the original SQL should not have run cleanly, I expect few such databases, but that is an inference.

A test should apply all migrations in order to an empty MySQL database and confirm they complete. It should then check information_schema and pin down that each Id, ProvinceId and DistrictId column is char(36) with character set ascii. It should also confirm the two foreign keys exist. A cheaper check is to generate the idempotent SQL script and assert that "ascii_general_ci" never appears as a CHARACTER SET value. A further check should assert that adding a new migration against the updated snapshot produces no changes to these columns.